The menu GUI class is hard to read because nearly every literal in its array setups is wrapped in a redundant `(object)` cast. This affects page lists, game-mode lists, rollover sprite tables, the stat multiplier list, the options help rows, and several single assignments and pushes into `UnityScript.Lang.Array`. The casts add noise to code that is already dense and make reviewing the sprite and page tables tedious. I'd like these casts removed so the tables read as plain values. Menu behaviour, the element values and their runtime types must stay exactly the same.

Right now the menu class builds its lookup tables by handing `object[]` initializers to `UnityScript.Lang.Array`. Examples are `fadeBarPages`, `menuStripPages`, `allGameModes`, `allGameModesText`, the per-page `roSprites` entries, the `multis` list in the stats code, the option help rows and the `roArr` list. Every element except the help-row strings carries an explicit `(object)` cast. The same pattern shows up in indexer assignments such as `this.roSprites[2] = (object)new UnityScript.Lang.Array(...)` and `amounts[0] = (object)_Main.catLives[i]`, and in `amounts.Push((object)UnityEngine.Mathf.Round(...))` and `sp.Push((object)33, ...)`. None of these casts does anything the compiler would not do anyway. An int literal placed into an `object[]` initializer boxes implicitly, and a string or array is already a reference type. So the casts are pure clutter, and they make the sprite-index tables much harder to scan and compare with the comments around them.

I'm going to drop the casts and leave everything else alone. I won't switch the tables to typed arrays like `int[]` or `List<int>`, even though the contents suggest that would be tidier. Other code reads these tables through `UnityScript.Lang.Array` and unboxes with helpers such as `RuntimeServices.UnboxInt32`, so changing the container type would ripple into every reader. That is a separate and riskier change. The goal here is readability with no change in behaviour.

The main thing to get right is that implicit conversion lands on exactly the same runtime types. Int literals still box as `System.Int32`, not as anything wider. `GameMode` values in `allGameModes` still box as the enum type, not as their underlying int, so any code comparing those elements against `GameMode` values behaves as before. `Mathf.Round` returns a float, so `amounts` keeps holding boxed floats. That was already true, and the later `UnboxInt32(amounts[1])` and `amounts[3]` reads keep seeing the same objects. `_Main.catLives[i]` boxes as whatever its element type is, just as it did with the cast. String elements in the help rows and mode names were never boxed, so nothing changes there.

One spot needs care: overload resolution on `Push`. In `sp.Push(33, new object[]{ 34 })`, the explicit cast could in principle have been choosing between overloads. If `Push` is a single `object`-plus-params signature, nothing changes. If there are overloads taking a typed first argument, dropping the cast could pick a different one. I'll check the `Push` signatures on `UnityScript.Lang.Array` before relying on this. The comment there says the two later pops must mirror this push, so the number of pushed items must stay at two: 33 and 34. The indexer setter takes `object`, so the `roSprites[...]` and `amounts[0]` assignments have no such ambiguity.

Nothing outside this file needs to change. The tables keep the same values in the same order, including the four variants of `roSprites[12]`: 40/16, 41/36, 40/35 and 40/42, chosen by `allChallengesWin`, `gameWin` and `loseCat`. That matters because the comment ties that choice to the Next/Enlist logic elsewhere.

A test should pin down element values and runtime types, not just counts. For `fadeBarPages`, `menuStripPages` and each `roSprites` page, check that elements are boxed `int` with the listed values. For `allGameModes`, check that elements are `GameMode` instances. For `roSprites[12]`, check the right pair for each flag combination. For the stats routine, check that `amounts` still unboxes to the same integers. On the pause page, check that `sp` grows by exactly two entries, 33 and 34, and shrinks back after the pops.